The download host is hardcoded as a literal string in several places. The update operation sets it from configuration, but the domain checks that pick the default protocol and validate base locations still compare against the literal. A configured host other than the default is not recognised. Every one of these checks should honour the configured host.

In this file, two spots compare `baseLocation` against the hardcoded host string. One is the branch that fills in `baseLocationAccessProtocols` from `RemoteFile.GetDefaultProtocol()` when none is given. The other is `IsBaseLocationAValidDirectory`, which returns true right away for that host. The operation code now assigns `RemoteFile.baseDownloadLocation` from `ServiceCfg.DownloadHost`, both at the start and in the `finally` reset. So if the configured host differs from the literal, these checks miss it: no default protocol gets chosen, and the location goes on to the directory checks instead.

I'll compare against `RemoteFile.baseDownloadLocation` rather than reading `ServiceCfg` again here. That keeps one source of truth, the value the operation has already set. One thing I should look at is whether the static can be null when these methods run outside that operation, because `.Equals` is called on it and would throw if it were. Tests should set a non-default host and check both that the default protocol is chosen and that the valid-directory shortcut is taken.